The test runner's printed transcript doesn't show the web requests the game makes, so a scripted session can't tell from its output whether the game registered a temporary user or posted a score. Each outgoing request should appear as a line in the transcript, and nothing should print when no request is made.

Right now the tests can only check network traffic through the stub's own records, r.S.Web.RequestLog and r.S.Web.ScoreList. The printed output that r.Saw and r.Printed read carries scene changes ("scene: logo", "scene: title") but no web calls. Anyone reading a transcript, rather than the stub's internal log, can't see that the first launch sent "GET http://games.example/api/TmpUserRegister/". I plan to have each request the web stub receives also print a line of the form "web: METHOD url", in the same style as the scene lines. I prefer that to adding a separate query, because the transcript is the one place where everything a run does already shows up.

The first-launch test should pin that exactly one "web: " line is printed and that it matches the GET. The second launch has existing player data, so it should print no "web: " lines at all, matching the empty RequestLog. In the results test, the score POST to ScoreRegister should show up the same way. Wherever the stub records a request is probably where the print call goes. I still need to check that every request path goes through that spot.